The field that holds the scene's MasterPlayer reference in the gameplay button handler is called Pausefunction. The name is misleading because the handler uses it for respawning the car, pausing and resuming, not only for pausing. Other scripts give the same reference different names, such as parking and player_State. I want it named consistently and descriptively across these scripts so readers can tell at a glance what it points to. Button behaviour must stay exactly as it is now.

Right now Gameplay_Bttn stores the result of FindObjectOfType(typeof(MasterPlayer)) in a field named Pausefunction. The button switch calls carReset on it for Respawn_Bttn and Pause for Pause_Bttn. It calls Resume both for P_Resume_bttn and before reloading the current level. So the name describes only one of the things the field is used for, and it reads like a method or delegate rather than a component reference. ParkingTrigger holds the same object as parking, and CarGameplay holds it as player_State. Three names for one object make the code harder to search and to follow.

I'll rename the field to masterPlayer, after its type, and update the assignment in Start and every call site in the switch. I'm choosing the type name over another role-based name like pauseController because the object also handles respawn, level completion, hits and the zombie count, and any role name would age the same way. The same rename goes into ParkingTrigger and CarGameplay. While I'm doing this tidy-up, the local end in MasterPlayer's respawn code becomes yawOffset, because it only holds the 0 or 180 degrees added to the respawn yaw.

This is a pure rename. The lookup, the calls and their order, and all timeScale handling stay the same, so no behaviour should change. The fields are private, so nothing outside each class should reference them, but I'll still grep for the old names to be safe. A test only needs to confirm that the project compiles and that the respawn, pause, resume and restart buttons still call carReset, Pause and Resume as before.